The DWG file-association setup leaks registry key handles. The key opened only to check for an old CADViewer.dwg entry is never closed, and some keys created during registration stay open. Running the setup repeatedly should leave no stray handles and still replace the old entry cleanly.

Right now the routine calls Registry.ClassesRoot.OpenSubKey("CADViewer.dwg") only to compare the result with null, then calls DeleteSubKeyTree. The RegistryKey from that check is thrown away without Close, so a handle to the very key being deleted stays open while the tree is removed. At the end of the registration block, cmndkey and subkey are closed and so is opnekey. But playkey and shellkey get no Close there. I still need to confirm in the middle of the method whether opnekey is already closed earlier. If it is, this final call is a redundant second close, and playkey and shellkey are simply leaked.

I will store the probe result in a local, close it, and only then delete the tree, so no open handle of ours sits on the key. I could switch to using blocks or to the DeleteSubKeyTree overload that ignores a missing key. I prefer to keep the explicit Close style the method already uses, with no wider rewrite. At the tail I will close playkey and shellkey instead of opnekey, which leaves every key opened in the block closed exactly once. A test should run the registration twice in a row with an existing CADViewer.dwg entry. Both runs should succeed, and the shell/open command value should be rewritten correctly.